The topology wrapper's child-deletion and move methods catch exceptions into a local string that is never read. This produces unused-variable warnings and misleading code. In MoveChild, the result flag is also named as if it were a deletion. Tidy both methods so the build is warning-free and the code says what it does, with no change in behaviour.

Both the delete method and MoveChild wrap the _FdtTopology call in a try/catch. Each catch binds the exception as ex and copies ex.Message into sTmp. Nothing reads sTmp, so the compiler warns about an assigned-but-unused local. MoveChild also reuses the name fDeleted from its neighbour, which hides that it reports whether the move succeeded. I'll keep the swallow-and-return-false behaviour. Callers rely on the boolean rather than on exceptions, and adding logging or rethrowing would change the contract. Instead I'll catch Exception without binding a variable, drop sTmp, and rename the flag to fMoved.

Edge cases stay as they are. If _FdtTopology is null, both methods return false. If the underlying call throws, the false default is returned. Similar catch blocks elsewhere in the project probably have the same pattern, which is worth a look. A test should confirm that MoveChild and the delete method return the topology's result on success and false when _FdtTopology is null or its call throws.